The data-entry window (DzOperate) builds its editors from each table's column records. Today those records hold only the plain column settings. They lack what the window reads per column: editor kind, caption, sizes, column data, fixed lookup choices, editor property settings, and visibility under the name the window expects. The column record needs to carry these so the window can render and configure each column's editor from the packed table data.

The column record is a plain serializable record with no logic; every rule about its values lives in the code that reads it. It has an IsVisible property, but the data-entry window reads visibility as Visable. So I am adding a pass-through property over IsVisible instead of renaming IsVisible, which other readers probably still use. I am also adding the editor kind (DzEditType), EditName, a Formula flag for read-only computed editors, a DZColumnSize and a DZColumnData. Alongside these go a DataTable of fixed lookup choices and a list of dictionaries, where each entry names a Properties member under 集合名 and gives its value under 集合值. The new types live in a sibling file, and the table record gains a Columns alias and the form layout.

Defaults matter. EditName starts empty, ColSize starts as a fresh instance and dzQuery as an empty list, so readers don't hit nulls. dzDefault stays null when there are no choices, and readers must check for that. ColumnData also defaults to null. Because the record is serialized whole, Visable may be written alongside IsVisible, and a DataTable needs a table name to serialize. Both still need a look. A test should round-trip a record with a populated dzQuery and dzDefault, and check that Visable tracks IsVisible.